The Add Text operation's "after N characters, counted from the beginning" option refers to its direction by a name that does not match the `AddTextOperation.AddCharDirection` member the rest of the project uses. This code must agree with that shared definition again so the add-in builds and the option keeps working.

Two places here use the direction enum. When an operation is applied, the code checks `operation.AfterCharDirection` against the beginning member, and only then inserts `operation.Text` at `AfterCharNumber`. That happens inside the `AfterCharNumber <= valueString.Length` guard; otherwise the end-relative index is used. When the operation is built from the form, the direction comes from comparing `comboBoxAfterChar.Text` with `Localization.ui.cbAfterCharBeginning`. Both places spell the member `Beginning`, but the enum is spelled `Beggining` in `AddTextOperation`, so the references fail to resolve. I am changing both references to `Beggining`.

I could rename the enum member to the correct spelling instead. But the member name is probably persisted when operations are saved, and renaming it could stop existing saved operations from loading. That still needs a look before anyone tidies the spelling. Other files reference the enum too, and they need the same spelling; a search for the old name should turn them up. Insertion behaviour does not change. A test should check three things. Choosing the localized "beginning" entry should yield `Beggining`. A beginning-relative insert should place the text at `AfterCharNumber`. A saved operation should round-trip with its direction intact.